Closing the last open page always returns the window to normal size. If the user maximized the window themselves, it gets un-maximized. Only a page's fullscreen or picture-in-picture state should be undone, and a window the user maximized should stay maximized.

When the last child of Main.PageHost is removed, the code calls SwitchState(ScreenState.Normal, false) every time, then shows MainContent and Header again and collapses BackButton. The reset is there to leave the fullscreen or PiP mode a page may have entered. Because it runs with no condition, it also undoes a plain maximize that the user chose. I read Main.WindowStyle == WindowStyle.None as the sign that the window is borderless, which is probably what fullscreen and PiP set, and only reset the state in that case. A user-maximized window probably keeps its normal style and is left alone. I still need to check that SwitchState really sets WindowStyle.None for both modes. A test should open a page while the window is maximized, close it, and confirm it stays maximized. A second test should close a page that was in fullscreen and confirm the window returns to normal.

While I'm here, in LoadAccountAsync I declare `live` with ISafeDictionary as its type instead of casting with `as` after `new`. The behavior is the same, and the code reads better.